Selling a hero that is in the party removes its entry from the party list entirely. The party then has fewer than its three slots, and the other heroes shift position. The party should keep its three slots, and the sold hero's slot should simply become empty.

In the upgrade screen's sell flow, after Player.Instance.RemoveHero, the code checks whether PartyHeroes contains the hero's ID. If it does, it calls PartyHeroes.Remove on that ID. That shrinks the list, so the party loses a slot and any heroes after the sold one slide down by an index. Code that treats PartyHeroes as fixed positions would then read the wrong heroes or run past the end. Rather than removing the entry, I'll find its index with IndexOf and overwrite that slot with string.Empty, so the length and the other slots stay put. The existing Exists guard stays, so heroes that aren't in the party are still left alone.

In the existing sell test I'll place batman into PartyHeroes[1] before selling. After the sale, the test should assert that the party equals the first remaining hero's ID followed by two empty strings. That pins the slot count at three and shows the slot is blanked, not removed.